The multiplayer journey tests in JobsMultiplayerTests each spell out the same preamble by hand. They get a registered hero into the courtyard, open the friends lobby for coop or versus, press start, and wait for the raid or battle scene. Two tests also repeat the same settings-then-exit-then-courtyard steps. This copying makes the tests long and lets them drift apart, and the failure messages already differ between copies. I want the tests to say only what is specific to each scenario, while entering a game and leaving it stay checked exactly as strictly as they are now.

Right now five tests open the same way. Each calls Journey.RegisteredHeroInCourtyard with m_Server.Url, calls OpenFriendsLobby with either "CoopWithFriendsButton" or "VersusWithFriendsButton", clicks StartNowButton, and waits until Application.loadedLevelName is "Multiplayer01" or "Multiplayer03". Two of those tests also leave the same way. They click SettingsButton, ExitMultiplayerButton and ExitYesButton, wait for scGreenCloak_Courtyard with CreatePublicCouncilButton on screen, and then check that PhotonNetwork.room is null or carries a different name than the room they were in. The only real differences are the button, the scene name, and whether the exit question's label text gets checked.

The need is plain duplication, and it has already drifted. The failure messages say "the raid never loaded" in one copy and "the battle never loaded" in another, and only one exit sequence asserts the ExitQuestion/Description text. OpenFriendsLobby already sits in the class as a static helper, so the obvious step is to follow that pattern. I'll add a static helper that takes the API URL, the lobby choice and the expected scene, and another that takes the room name and an optional question.

I'm tempted to fold the room-name capture into the exit helper by reading PhotonNetwork.room.name inside it. The battle test, though, grabs battleRoom only after waiting for battle.m_Started. The raid test takes raidRoom right after loading. Leaving the caller to pass the name keeps each test's timing exactly as it is. I also considered making entry return the room name, but not every caller needs it, and passing the URL in keeps the helpers static like OpenFriendsLobby. The shared entry assertion's message becomes scene + " never loaded: " plus the current level name. It loses the raid/battle wording but names the actual scene, which is arguably clearer.

The optional question needs care. The raid exit test asserts "Are you sure you want to exit multiplayer?". The battle exit test asserts nothing about the label. Defaulting the parameter to null and checking the text only when it's given keeps both behaviours as they are. It avoids quietly adding an assertion to the battle path that might not hold there. Whether the versus exit dialog shows the same text still needs a look before anyone tightens that test. The check still uses GameObject.Find on "ExitQuestion/Description" and takes the UILabel text, so a missing object fails the same way as before.

Nothing outside this test class changes. Every call site just swaps its inline block for the helper call, and the steps that follow stay as they are. These are the wave-pool check with MultiplayerSpawnManager, the AnD_RoomManager start wait, and the nextWave custom property read. The coop-lobby test near the top, which only opens the lobby, isn't part of this. The helpers should sit beside OpenFriendsLobby with short summaries in the same voice.

No new tests are needed, because this is a refactor of tests. What has to hold is that each test still asserts the same things in the same order. Entry should still fail if the expected scene never loads. Exit should still require both the courtyard scene and the CreatePublicCouncilButton, and still reject staying in the old room. The raid exit should still pin the exact question text. Running the five affected tests against the game server fixture should give the same outcomes as before.